When stop-loss or take-profit orders are reopened for a short position on Bybit, the wrong existing order gets cancelled. Today the lookup assumes a long position: for a stop-loss it picks a Limit order priced below the market, and for a take-profit one priced above. For a short, those are the opposite orders. So reopening a short's stop-loss can cancel its take-profit, and the reverse. The intended order for the position's side should be the one cancelled, whether the position is long or short.

In PlaceStopLossAsync and PlaceTakeProfitAsync, when shouldReopen is set, the code gets the Limit orders for the pair from Orders.GetItems. It then cancels the first one that sits on a fixed side of currencyPair.MarketPrice: below for the stop-loss, above for the take-profit. That fits a long, where the stop sits below the price and the target above. For a short the two swap places, so the lookup picks the wrong protective order and leaves the stale one in place. The new order then stacks on top of it.

Both methods already take the Position, so the fix is to branch on position.RealPositionSide. For RealPositionSide.Short the comparison flips: the stop-loss looks for a price above the market and the take-profit for one below. Every other side keeps the current comparison. I'm keeping the rest as it is, the first-match rule and the unchecked cancel, because the issue is only which side of the market counts. I'll update the comments on both methods to mention the short case. If other side values exist besides long and short, they fall to the long branch; that probably deserves a look. An order priced exactly at the market still matches neither case.

A test should build a short position with one Limit order above and one below the market price. It should check that reopening the stop-loss cancels the order above and reopening the take-profit cancels the order below. The long case should still cancel the opposite orders.